Custom fields in HUD windows misbehave. When a window is realigned, or a custom field is re-aligned or moved, the field's box moves but its title stays behind, so the label drifts away from its button. Calling the text overload of ModifyField on a custom field (or on a name that doesn't exist) fails instead of updating the title text or doing nothing. Separately, if a field throws while drawing, the window leaves the SpriteBatch begun, and later Begin calls break. Titles should stay attached to their fields, text changes should work, and a failing draw should not leave the batch begun.

Window.Draw begins the batch for each field, calls that field's Draw, and calls End only after Draw returns. Draw is wrapped in a catch. If Draw throws, for example an image field whose image is null, End is skipped and the batch stays begun, so the next Begin throws. Wrapping the field's Draw in try/finally, with End in the finally, keeps the existing catch behaviour and guarantees End runs. I prefer this to calling End inside the catch, because the batch could have failed before Begin completed, and the finally sits right next to the Begin it pairs with.

For titles, the alignment ModifyField and the position ModifyField only rewrite DrawRect, and CustomField keeps a separate TitleRect that nothing updates. I'll capture the old DrawRect location, and for a CustomField offset TitleRect by the difference. That keeps the title's relative position intact wherever the field goes. The window-level realignment triggered by setting hud.Rect probably goes through a similar path and still needs a look to confirm the title follows there too. The text ModifyField casts straight to TextField, so a CustomField or a missing key throws. I'll handle CustomField by measuring with its Font, resizing TitleRect and setting Text. I'll wrap the method in try/catch like its siblings, so a missing name is ignored. The image ModifyField gets the same CustomField branch.

The tests should check three things. After moving the HUD Rect, the custom field lands at 40,50 and the title offset from DrawRect is unchanged. The offset also survives an SE realignment. Text becomes "Cancel", and modifying "Missing" doesn't throw. A second test draws an image field with no image and then calls Begin and End on the same batch, which must not throw.